Adding a device of a type the player factory can't build crashes the device manager with a null reference. Copying one player's queue to another also crashes when either name matches no known player. Both cases should be quietly skipped so the rest of the application keeps working.

Right now the add-device path calls PlayerFactory.CreatePlayer and immediately subscribes OnTrackFinished to p.OnPlayNextTrack, then adds p to DeviceList. If the factory returns null for an unsupported type or family, that subscription throws. The queue-copy method looks up sourcePlayer and targetPlayer by DeviceName through the indexer and goes straight to sourcePlayer.MusicQueue.Items. A name with no match probably makes the indexer return null, so this also throws. I'll guard both spots with null checks rather than throwing a specific exception, because the callers treat these as best-effort operations. The factory is expected to log why it made no player, and that still needs confirming. A null player must never reach DeviceList, or later lookups would trip over it.

Tests should cover three cases. Adding an unsupported device leaves DeviceList unchanged and raises no exception. A queue copy with either name missing leaves both queues untouched. A copy between two valid players still works as before.